The purchase driver no longer compiles. It imports many namespaces that the project no longer contains: chat game, colosseum, event, gaming, login, my page, connection and system-common. Its imports should list only what actually exists, so the build succeeds and the purchase flow behaves as before.

The class that drives a purchase through age check, monthly limit, pre-purchase check, store payment and receipt verification opens with a long list of using directives. Many of them name namespaces that are no longer part of the project, such as Game.Api.Connection, Game.Scene.Battle.ChatGame, Game.Scene.Colosseum, Game.Scene.Mypage.Message and Game.System.Common. The compiler rejects any using directive whose namespace does not exist, so these imports alone are enough to break the build. I will drop each import that no longer resolves and keep the ones the purchase steps still need: Model, BusinessEntities, Events, GlobalData, Language, Scene, Battle, Common, Shop, MasterEntities and FiveRocksUnity.

I am also adding a GameData alias for Game.GlobalData. It probably lets the body name those types without ambiguity, in the same way other files now alias GlobalData. I still need to check that every type the body uses resolves after the cleanup. Any type that lived in a removed namespace has to move somewhere that exists, such as Game.Scene.Common, where FooterButtonID, Carouselcategory and TextFormatter are being added. The test is simple: the project builds, and a purchase still runs through every step under the single shared click lock.